The runner heroes each talk to their shared animation controller, gravity component and hero data through different and, in the knight's case, unreadable names. The knight calls single-letter members such as `AnimationController.i`, `.j` and `.g`, and reads its costume through `KnightData.k.a`. The archer and wizard use other names for the same operations. This makes the knight's jump, landing and costume logic hard to follow and easy to break. I want all heroes to use one clear, consistent set of names for registering jump sounds, playing sounds, reading the selected costume and reading gravity, with no change in gameplay or audio.

Today the knight registers its four jump sounds in its setup through `AnimationController.i`. On landing it plays either the reception sound or the second footstep through `AnimationController.j`, depending on whether the fall started above 100. On a jump it plays the next jump sound through `AnimationController.g`. In `updateVanity` it takes the costume index that builds its animation names from `KnightData.k.a`, and `setVerticalVelocity` negates `runnerGravity.a.y`. The archer and wizard do the same things under names like `setFootStepSounds`, `registerSounds`, `notifyUserAction`, `onJump`, `playSound` and `gravity`. There is no shared vocabulary, and the knight's names say nothing at all.

I would rather rename the shared members once and move every caller over than add aliases beside the old names. Aliases would leave the confusing names callable and the inconsistency would return. So the knight gets the same calls the other heroes will use: `SetJumpClips`, `PlaySound`, `PlayNextJumpSound`, `SelectedVanity.CostumeId` and `Gravity`. The behaviour has to stay identical. The sign flip on gravity stays, and so does the fall-height threshold that picks between the reception sound and the footstep.

Because the archer writes gravity while hovering, the renamed gravity member must stay settable as well as readable. Other callers need updating together with the knight: the transition jump that reaches into the active runner, the trail particles, and the registry. The registry's costume setter probably reads the array as soon as it is assigned, so each array has to be filled before it is handed over. I still need to check for any remaining callers of the old names. A test should confirm that each hero's animation names follow its selected costume id, that successive jumps cycle through the four registered clips, and that the knight's jump height still comes from the same gravity value.